The red and green pooled item classes each carry an identical copy of the "retire this item back to its pool" logic in Dispose. Any fix to one is easy to miss in the other. I want that shared teardown in one place, with each pool still getting its own item.

Today each pooled item's Dispose does the same steps. It removes itself from ItemList, by RemoveAt when an Index of zero or more is given, otherwise by Remove(this). It unbinds itself if MotionLinked, unbinds every child, walking ChildList backwards because SetBinding probably changes that list. It moves to (0, -10, 0), clears CtrlCall, sets Inited to false and sets Disposed to true. The only difference between the two copies is which ObjectManager queue the item goes into, Cathe_RedItem or Cathe_GreenItem.

I'll move the common steps into a protected helper on the base item class and leave the enqueue to each subclass, so the base class stays free of pool knowledge. The base class then needs UnityEngine for Vector3. The "if (Disposed) return" guard stays in each subclass's Dispose, before the helper. Enqueuing now happens after Disposed is set rather than before. That is harmless because it all runs in one call. A test should check that both Index forms remove the right item, that children end up unbound, and that a second Dispose does not enqueue twice.